In the 진료통계 screen, the 진료대기시간 report lets you double-click a day in the upper grid to list that day's patients in the lower grid. In that patient list the column headers do not reliably match their columns: the chart-number and patient-name columns can show captions that belong to other columns. The list should show each column under its own caption, with 차트번호 over the chart numbers and 수진자명 over the names, so staff can read the drill-down without guessing what each column holds.

The drill-down fills the lower grid in two steps. A manager first writes header texts by position. Then each column's caption is set. In C1 a column's caption is just the text of its header cell, so both steps write to the same cells. If the positional order the manager assumes differs from the grid's actual column order, the header cells end up with mixed texts. The view I check against, reached through View.Columns and HeaderText, probably takes its header from whichever write lands last, or from the wrong one. The earlier test in this fixture already checks inpatient-report headers through the same path, so this way of reading headers is the one that matters to users.

The fix belongs in that header handling, which lives elsewhere. What I want is that the caption set on a column by key wins for that column, and the positional write cannot leave a different column's text on it. I could reorder the columns to suit the positional list, but that hides the mismatch rather than tying each caption to its column. I still need to check where the manager's positional write and the per-column caption meet, and whether other reports go through the same code.

For the test, I seed one patient, HD2 (나대기), with a JSO2017 visit on 2017-03-06 (registered 09:00, seen 09:10) and a TSTIMEO2017 payment at 09:40. I delete earlier rows first so reruns stay clean. I open 진료대기시간 as doctor, set the range to March 2017 and search. Then I select the first non-fixed row of grid1, double-click it, and sync grid2's view.

The test pins two things. First, the first data row of grid2 holds HD2 in the CNO column, which shows the drill-down actually ran. Second, the headers looked up through Cols["CNO"] and Cols["PATIENT"] read 차트번호 and 수진자명. I look the columns up by key, not by position, so the test checks that each caption sits on its own column whatever order the columns are in.